Loading a saved project corrupts some assets. Multichannel audio clips come back too long, with silence after the real audio. Texture and depth-texture bytes can be incomplete when the underlying stream returns less data than requested in a single read. When that happens the image is damaged and every field read after it is misaligned. Deserialized audio should have its original length, and texture payloads should always be read in full.

In the audio branch, the deserializer reads count0 floats into data and passes data.Length to AudioClip.Create as the sample length. Unity takes lengthSamples per channel, and the buffer is interleaved, so a stereo clip is created at twice its real length. SetData then fills only the first part, and the rest is silence. The correct length is data.Length / channels. I need to confirm what happens when data.Length is not a multiple of channels, or when channels is zero. The latter would now throw on division, so I should probably check whether channels can be zero by looking where it is read earlier in this branch.

The texture branches, for Texture2D and Texture2DDepth in both places, call reader.BaseStream.Read(value0.Bytes, 0, length) and ignore its return value. Stream.Read may return fewer bytes than asked for. Compressed, buffered or network streams often do this for large payloads. The buffer tail then stays zeroed, and the reader carries on from the wrong offset. reader.ReadBytes would also work, but it allocates a second array. A loop that keeps reading into the existing buffer until length bytes arrive, and fails on a premature end of stream, avoids that allocation. I use a ReadFully helper for this in all four spots. It probably already exists in this partial class, but I need to confirm that. Tests should cover a round-tripped stereo clip whose samples match the original per-channel count, and texture bytes read through a stream that returns data in small chunks.